The martial research tests hand the school extra silver before pressing the tech tree's start button, so they never show that a new school can pay for research from its own purse. They should spend only what the school already holds, as a player would.

Right now the first research test adds 10 silver just before clicking StartBtn. The affordability test works in steps: it empties the purse into held, checks that the click leaves the research Unlocked, and then returns Math.Max(held, 10). That floor hides whether the real purse covers the cost. A new school starts with 1000 silver, so the top-ups are not needed. They also make the tests weaker, because a research cost the purse cannot meet would still pass. The stable and pastime tests are dropping the same kind of handout, so this file should match them.

I will remove the 10-silver top-up and give back exactly held. The later check still reads money after that and compares against it, so the payment assertion keeps its meaning. With Math gone, the System using is no longer needed. One edge case: earlier tests in the shared school may have spent the purse down. If held falls below the cost, the second click fails loudly, and that is what I want it to reveal. The test should pin down that the first click with an empty purse does nothing and that the second click pays from the returned purse.